The object-type constructors in SyveTor.Model.BACnet (Averaging, Loop, Program, EventLog and others) declare their first parameter as a bare BACnetObject. Inside that namespace the name is ambiguous or resolves to the wrong type. Each constructor should clearly take the SolreZo library's BACnetObject so the model builds and wraps library objects correctly.

Every object-type class here, such as BACnetObjectAveraging or BACnetObjectLoop, derives from a model class named BACnetObject. Each one also takes a parameter written as plain BACnetObject and passes it to the base constructor. Inside SyveTor.Model.BACnet, that bare name probably binds to the model class itself, or becomes ambiguous once the library namespace is imported. But the parameter is meant to be the SolreZo.BACnet.BACnetObjectLibrary.BACnetObject being wrapped. I still need to check which base constructor overload it reaches today.

I could add a using alias per file or rename one of the types. A rename touches far more code, and an alias has to be repeated in every file anyway. So I am fully qualifying the parameter type in each constructor. The class's own ": BACnetObject" base clause must stay unqualified, because it names the model class. The rest of the family, including files beyond the ones I list, needs the same edit. A test should build the project and construct each type from a library object through the factory, confirming the base constructor receives it.